The in-app purchase handler does not go through Unity's purchasing system. It talks to its own StandInStore calls for setup, product lookup, prices, buying and restoring. Because of that, the real store's products, localized prices, paid purchases and restores never reach the game. The handler should be driven by Unity Purchasing instead. All the game's unlock products should be registered and priced from the store. A paid purchase, and every purchase a restore brings back, should unlock its content. A purchase that cannot be made should show the existing "not available" prompt.

Today InitPurchasing hands the list of product IDs to StandInStore.Initialize and gets a single bool back in OnInitialized. Check_ifProductIsAvailable asks StandInStore.GetProduct for a non-null entry. The price string comes from the same lookup. Buy_product calls StandInStore.Purchase with a paid callback that unlocks and a failed callback that opens the prompt. Restore_purchases passes a per-product callback, which unlocks and refreshes the level overview buttons, and a finished callback that only logs. Print_productCatalog walks StandInStore.all. None of this touches UnityEngine.Purchasing, even though the file already imports it, so no real store is ever reached.

I'll make the MonoBehaviour itself the IStoreListener. Its callbacks line up closely with the existing ones, so the rest of the class can stay put. InitPurchasing builds a ConfigurationBuilder on StandardPurchasingModule and adds every ID as NonConsumable, since each one is a permanent unlock. It then calls UnityPurchasing.Initialize. OnInitialized keeps the controller and extensions and sets the flag. OnInitializeFailed logs the reason and leaves the flag false, so the retry path that runs when web tasks are allowed still has something to retry. I still need to check that a second Initialize call from that path behaves well.

The main structural difference is that Unity delivers both fresh purchases and restored ones through ProcessPurchase. So the separate "paid" and "restored" callbacks merge into one place. That place unlocks the product and returns Complete, because the unlock is local and immediate. The per-product overview refresh then moves to OnRestoreFinished, which runs once when the restore succeeds, instead of running after each product. Restoring goes through IAppleExtensions.RestoreTransactions. That only makes sense on Apple platforms, so I should look at where Restore_purchases is called from on other builds. Other stores probably replay owned items through ProcessPurchase at initialization anyway.

Availability now means the controller knows the product and its availableToPurchase is true, and it is false whenever the store has not initialized. Buy_product checks this first and opens Open_promt_purchaseNotAvailable instead of calling InitiatePurchase into a store that cannot serve it. A failed purchase still opens the same prompt, now with Product and PurchaseFailureReason. Restore_purchases does nothing before initialization.

The price getter reads metadata.localizedPriceString and, as its name says, is not guarded, so callers must check availability first. Print_productCatalog goes through the controller and would fail before initialization. It is a debug path, but it is worth a guard or a note. Callers of these public methods keep their signatures, so the menus should not need changes, though they probably deserve a look. The audio and scene helpers change alongside this, but that is separate from purchasing.

A test should pin down that availability is false before initialization and after a failed one, and true only for a product the controller reports as purchasable. Buying an unavailable product should open the prompt without starting a purchase. ProcessPurchase should unlock the matching product and return Complete. A failed purchase should open the prompt. A successful restore should refresh the level overviews and an unsuccessful one should not. Finally, all fifteen IDs should be registered as non-consumables.